A TextBox made in code, rather than read from a saved layout, does not start with the same defaults as one loaded from a layout that omits those attributes. In particular it has no style of its own, so applying a report's style sheet or rendering it can fail or behave differently. A new TextBox should come up multiline, able to grow, and on the "Normal" style, the same as a loaded one.

Right now the TextBox has no explicit constructor. fMultiline and canGrow keep their field defaults, and sheetItem is probably only set up in ReadXml. IControlLayout.SetStyleSheet calls sheetItem.ApplyParentStyleSheet, so on a TextBox built in code that call has nothing to work on. I'll add a constructor that sets fMultiline and canGrow to true and gets sheetItem from StyleRepository.Manager.CreateInstance("Normal"). That helper gives back an OverrideStyle parented to ActiveReport.DefaultStyles with StyleName "Normal". CheckBox gets the same treatment for m_Attributes. I could build the OverrideStyle inline in each constructor, but one shared factory keeps the controls in step. ReadXml still needs a check that it overwrites these values and does not assume they start null.

Other code has to change along with this. IControlLayout and IStyled move into their own file, and the interface takes App.Styling.StyleSheet, so the explicit implementations have to name that type in full. That rules out any clash with some other StyleSheet. The text engine calls also change: Paint becomes Draw, and Slice becomes GetUnWrappedText for justified lines, on both the split-across-pages path and the single-piece path. A test should build a TextBox in code and check Multiline and CanGrow are true and the style name is "Normal". It should also check that SetStyleSheet and rendering, including a justified cut, work without loading any layout first.